CommandProtocolBuilder breaks up fields when a command's op code or parameter comes in across more than one received chunk. Each chunk adds a separate partial field instead of extending the one already started. Split input should build the same single op code and parameter fields as input that arrives whole.

Today ProcessCommandCode and ProcessParameter each append a fresh empty entry to _buffers every time they run. Then, when the terminator (";" for the op code, "\r" for the parameter) is missing from _remainingString, they append the chunk to _buffers[^1]. So if the op code runs across two chunks, the second call opens another field and the first part is left stranded. That shifts every later field position and yields a wrong field count.

The fix is to add the new field only on the first call for that stage, judged by how many buffers exist already. The op code opens its slot when _buffers.Count is 1, and the parameter opens its slot when the count is 3. Later calls just keep appending to _buffers[^1]. Those counts depend on the fixed field layout, which I should check against how the other stages fill _buffers. Tests should feed an op code and a parameter split at several points, including one character per chunk. Each case should give the same buffers as the unsplit input.